The sound-alarm tests can only tell whether a datagram raised the beep. Nothing checks that channel 2 gives the beep alarm and channel 3 gives the wave alarm, or that a channel gives no other kind of alarm. A test should cover both channels and fail if the wrong alarm, or an extra one, shows up.

Today the `Beeps` helper sends a datagram from the given host, then sends a marker datagram and waits for its row, so the earlier callback, including its alarm, has finished. It then reduces `daemon.AlarmRows()` to a single yes/no on "Beep||Success". That is enough for the existing host tests, but it throws away which alarms actually fired. I can't use it to tell that channel 3 produces "Wave||Success", or that a channel produced only its own kind. Writing a second, wave-specific helper would copy the send-and-wait logic. Instead I'll move that logic into an `Alarms` helper that returns the rows, and keep `Beeps` as a thin check on top, so its callers don't change.

The new theory enables Sound, turns on the chosen channel, and asserts that the distinct alarm rows equal exactly the one expected row. I use Distinct because the marker datagram probably raises its own alarm as well, so the same row can appear more than once. Duplicates are not the point of this test. What it should pin down is that channel 2 gives only "Beep||Success" and channel 3 gives only "Wave||Success".